Deleting a book copy today wipes out its whole circulation history. A student who still owes a fine on that copy loses the debt from the fines page, and the settled fines vanish from the reports. Deleted copies should keep their past fines, receipts and report entries.

The fines lookup for a roll number joins circulation to books to get the accession number. Right now DeleteBookByAccNo deletes the copy's circulation rows and then the books row. That is why fines disappear: both the pending amount (fine_amount minus fine_paid) and the receipt history are lost. The fix is a soft delete. The delete step only marks the row deleted in book_copies, and every query that reads past issues joins book_copies instead of books, so it still finds the accession number of a deleted copy. The reports' RptBook join gets the same switch. Keeping the deleted copy's rows inside books would probably make it show up in lookups such as GetBookDetails, which must still report an invalid accession number. That is why the history goes through book_copies rather than changing what books returns.

The wider change also has to set up book_copies with its deleted flag, and that still needs a look. Other places that join circulation to books probably need the same check. A test should issue a copy twice: one fine partly unpaid, the other settled on a receipt. It then deletes the copy and checks three things. GetBookDetails says the copy is invalid. The fines page total shows the 3 still owed. The fines report still lists the accession number.